The masking code no longer compiles against the current Tao.OpenGl binding. It passes integer literals such as 0 and 1 to Gl.glColorMask and Gl.glDepthMask, and those calls now take boolean arguments. Clipped rendering in the world view and in UI controls needs to build again and behave exactly as it did before.

StartMask in the world code turns off color writes and turns on depth writes. It then draws the full-screen quad at depth -100 and the clip rectangle at depth 100. Afterwards it turns color writes back on and depth writes off. It does all of this with integer arguments to Gl.glColorMask and Gl.glDepthMask. The overloads Tao.OpenGl exposes for these calls take booleans, and C# will not convert 0 or 1 to bool, so the calls fail to compile. The fix is to pass false where the code passes 0 and true where it passes 1. That keeps the mask state sequence identical. A cast or a wrapper helper would hide the mismatch and add code, so I won't use either.

The UI control's StartMask has the same calls, so it gets the same change. That file also drops its unused using for Jalromex.Graphics. Other callers of these two functions elsewhere probably need the same treatment, and I still need to search for them. Automated tests for GL state are hard to write, so the check is that the project builds and that clipped regions still clip on screen.